When the upper tolerance is lowered below an existing warning limit, the warning is clamped to the old tolerance instead of the new one. Raising the lower tolerance has the same fault. Warnings must end up at or within the new tolerance.

The upper-tolerance setter checks a first condition and assigns `upperTolerance = newVal`. It then starts a separate `if (newVal > upperTolerance)` chain. In the final else branch, when `newVal` is below `upperWarning` or `lowerWarning` (and that warning is non-zero), the warning is set to `upperTolerance`. That branch only assigns `upperTolerance = newVal` afterwards, so the warning gets the old, larger tolerance and stays outside the new limit. The lower-tolerance setter mirrors this: warnings above `newVal` are set to the old `lowerTolerance`. Both should be clamped to `newVal`.

There is a second problem. The first assignment is not linked to the following chain, so after it runs, `newVal > upperTolerance` is false. Execution probably falls into the later branches and may clamp warnings when it should not. Making it `else if` gives one decision path. I should check whether the lower setter has the same split `if`. Tests should lower the upper tolerance below each warning and raise the lower tolerance above each, and check that the warnings equal the new value. A warning of 0 should stay untouched.